Several settings groups have no asset wrapper, so nobody can author them in the editor the way modifier, sound effect or UI settings already can. The missing groups are camera, bullet, ammunition, character skin, animation, icicle, level and enemy spawn settings. Each should get an inspector-editable asset holding its settings value, like the existing ones. Some of these settings types share simple names with types in other namespaces, such as level and UI settings. The project, tests included, must still build with no ambiguous references, and each asset must point at the intended type.

This file declares a series of small ScriptableObject classes. Each exposes a single public field, Value, marked [HideLabel], so the inspector shows the settings struct's fields directly. Settings like the camera, ammunition, icicle, level and enemy spawn data have no such wrapper, so they cannot be kept as assets. I'll add one wrapper per missing group and keep to the same pattern so they look and behave like the rest.

The catch is naming. The tests already write Sim.UISettings to reach the sim-side type, while GameSettings.Instance.LevelSettings is assigned a plain new LevelSettings. So the simple names UISettings and LevelSettings probably resolve to more than one type once the asset namespace is visible. I'll write Quantum.Retimed.Assets.* in full for ModifierSetting, SoundEffectSettings, UISettings, CameraSetting, AmmunitionSettings, IcicleSettings and LevelSettings. I'll leave GeneralBulletSettings, CharacterSkinSetting, AnimationSettings and EnemySpawnSettings unqualified, since their names are probably unique; that still needs a check against the compiler. I could add using aliases at the top of the file instead. But full names at each field are explicit and don't change how other simple names resolve across the rest of the file.

The same ambiguity reaches the tests. The StoryModeTests call to EnemySystem.HitEnemy needs Quantum.Retimed.EnemySystem, and SelectionTests needs new Sim.LevelSettings where it now writes new LevelSettings. Beyond a clean build, a test should check two things: each new asset's Value is of the intended settings type, and the assignments to GameSettings.Instance still take the Sim types.